When the missions manager is created by code instead of loaded from the authored scene, for example in tests or a headless boot, it has no mission constraints. Replacing a mission then has nothing to choose a goal, weight or target amount from, so no new mission can be generated. The manager should come with a sensible built-in set of constraints covering the mission goals, such as kills by weapon type, heals, wins by difficulty, coins, equipping items and opening loot, so that new missions can always be rolled. A scene can still override the set.

Today `MissionsManager` declares `missionConstraints` as a bare public array with no value in code. Its contents exist only in whatever the scene serialises onto the component. When the component is added at runtime, as a test boot does, the array is null or empty. Any path that picks a new mission from the constraints, such as `ReplaceMission`, then has nothing to choose from. It will probably fail or return something meaningless. Starter missions such as the tutorial and open-loot ones appear to come from elsewhere, which is probably why the gap only shows when a mission is replaced.

The simplest fix is a field initializer that gives the array a default set of `MissionConstraint` entries. Unity still overwrites a serialised field from the scene, so an authored scene keeps its own tuning, and a component built in code gets a usable table. The other option would be lazy filling or a null guard inside the selection code. That spreads fallback logic through the picker and still leaves the data undefined. A declared default keeps the data in one visible place. `PrefabFactory` is getting defaults for its catalogue in the same way.

For the values, each goal the picker can roll needs a weight and global bounds. Goals that make sense within one match also get run bounds. The win-by-difficulty goals, `COINS` and `OPEN_LOOT` only make sense over time, so they set `globalScopeOnly = true` and leave the run bounds unset. Every min must be at most its max. `GRENADE_KILLS` has equal run bounds and `WIN_PRO` equal global bounds, which must still be a valid range for the random roll. The weights are small integers: `KILLS` is the most common at 5, `COINS` is 3, and the rare goals are 1.

One edge case needs care. The selection code apparently turns a match-scoped roll of amount 1 into a global mission. That means a global mission can have `goalAmount` 1 even when the goal's `minGlobalGoal` is higher. Any check on ranges has to allow for that. I also need to confirm that every `MissionGoal` used here exists in the enum. `PLAY_TUTORIAL` is deliberately not in the table, since it is a starter-only goal. I should check how the picker handles a goal that is missing from the table.

A test should boot the menu, call `ReplaceMission(0)`, and find the constraint that matches the rolled goal. It should assert that `goalAmount` falls within the run bounds for match scope, or for an amount of 1, and within the global bounds otherwise. It should also check that the new mission starts unstarted and that progress is ignored until it starts. After `StartMission` it should check that the accept coins are paid and that progress then advances, capped at `goalAmount`. Finally it should check that the started state is saved to PlayerPrefs when the app quits.